The fiscal payroll stamping test only covers an employee with plain attendance. Nothing checks that a loan repayment taken from the pre-payroll reaches the PAC as a proper deduction with its SAT code and amount. The test should also fail clearly if no concepts are left waiting for a SAT key, instead of passing without mapping anything. It should pick the SAT code the same way a user does. Separately, the test servers that start a stub process should stop that stub before the base server is torn down, so a stub is not left running.

The end-to-end test `NominaFiscal_RfcCortoSeRechaza_LaPrenominaCerradaSeTimbraConSuUuid` sets up a weekly period and an employee who punches in Monday to Saturday. It closes a pre-payroll and walks through `NominaFiscalForm`. Every entry in `gridPendientes` gets mapped to "004" for deductions or "038" for perceptions. The test then asserts that a UUID was stored and appears in the XML. With only attendance in play, the deduction branch of the loop may never run. The loop also does nothing at all if the grid starts empty, so the test can pass without mapping a single concept.

I want a loan in the scenario. I'll create it with `NominaCrearPrestamo` for the same employee and period: dated a week before `lunes`, a total of 1000, a discount of 200, weekly, so it should apply to this pre-payroll. The pre-payroll then carries a deduction concept that has to be mapped. I'll assert `pendientes.Rows.Count` is not zero before the loop, so an empty grid fails the test instead of skipping the mapping.

The code is currently set by writing "004" or "038" into `cboCodigoSat.Text`. The combo probably holds entries of the form "004 - description". Typing only the number may not select a real item, so the saved mapping could lack the description or depend on how the form parses free text. I'll pick the item that starts with "004 - " or "038 - " and set it as `SelectedItem`. That is what a user does, and it keeps the description with the key. The `First` call will throw if the catalogue lacks that key, which is the right failure.

The final check reads `request_json` from `nom_fiscal_timbres` for the stamped UUID. It matches `DeduccionType` "004", `Code` "004", a non-empty `Description` and `Amount` 200.0. This pins three things: the loan discount reached the payload, the SAT key came from the mapping, and the description survived the selection. The regex depends on property order and on the amount being written as 200.0. That is brittle if serialization changes, but precise about what actually went out. The existing comments need updating to mention the loan.

There is also teardown. In `ServidorConPac.Terminar`, `MyBase.Dispose()` runs before `pac.Kill()`. If the base dispose throws or blocks, the PAC stub process is probably left running. Killing the stub first and then disposing the base avoids that. `ServidorConMensajeria` has the same pattern with its `stub`, so I'll reorder it the same way. Clearing the environment variable stays the last step in both.

To verify, the stamping test should still produce a valid UUID with the loan present. The grid must not start empty, and the request must carry the 200 deduction under code 004. I'd also confirm that repeated runs don't leave stub processes behind.